The sales report CSV export refers to the grid's description and quantity columns by names whose casing differs from the other columns it reads. I want the export to use the same column names as the rest of the grid so that each row's category, description, quantity, price and date come out correctly and consistently.

In the export loop of Frm_Reports_Sales, most columns are looked up as DG.Item with capitalised names such as "Warehouse", "Category", "Final_Price" and "Date". Description and quantity are the exceptions, looked up as lowercase "description" and "qty". Those lookups feed the combined Item field (category, a space, then description), the standalone description field, and the quantity field. If the grid's actual column names are "Description" and "Qty", the lowercase lookups depend on case-insensitive matching, or fail outright where that matching does not apply. They also read inconsistently beside the other names. I will change these lookups to "Description" and "Qty".

I am not renaming the grid columns to match the lookups, because the other names already use the capitalised style. I still need to check that the columns are really named "Description" and "Qty" in the grid setup or the data query, since probably other code defines them. A test should export a small grid and pin down that the Item, description and quantity fields of each CSV row contain the right values.